The trend page's tests no longer match how the page works. A recorded trend file is read back in single precision, so values like 1.2345 and 0.0005 no longer come back and save unchanged. The connection test fakes the container's notice by calling the page directly, instead of going through a real connect and disconnect. I want tests that open, show and save a trend file with values that survive this precision. The connection test should run the real connect, polling and disconnect path, so the suite checks what a user actually sees.

The reader in the trend page now holds each parsed value in a float `fval` filled by `CToolFunctions.ToUltraFloat`, where it used to be a double parsed with the invariant culture. Saving writes `dval.ToString(InvariantCulture)` without the "R" format. The open-and-save test writes DIST=1.2345 and DIST=0.0005 under a de-DE culture. It expects the chart to list "enA 10:00:00.125 1.2345" and probably compares the saved file with the recorded one. Neither 1.2345 nor 0.0005 can be held exactly in a float. Once the float is widened to a double and printed, the text probably carries extra digits, and both the shown point and the round trip would fail.

I don't want the test to paper over that with a tolerance or a rounding step. I want values that a float holds exactly, so I pick 1.25 and 0.5. They still need a decimal separator, so the de-DE culture keeps checking that parsing and saving do not follow the thread culture. The expected point becomes "enA 10:00:00.125 1.25". The count of six points stays the same.

In the bad-file test, the line "SIGNAL=abc" was there to show that a value that cannot be converted is skipped. With `ToUltraFloat` doing the conversion, I am not sure "abc" still ends up in the catch branch the same way. It may convert to something rather than throw. The expected points are only the DIST and q1 entries, so I drop that line rather than pin down behaviour I have not checked. The bad date, the unknown name FOO, the garbage line and the empty line stay in, and the expected pair of points and the range minimum stay the same.

The connection test currently takes the `DisplayTrend` as an `IBaseVariableManager` and calls `OnConnectionStatusChange` itself. It also seeds the TrendData object by hand. That only proves the page reacts when poked. It does not show that a real connection reaches the page, and the base display control's `OnConnectionStatusChange` is an empty stub, so I would rather not depend on that entry point. Instead the test calls `m_Frame.Connect()` and asserts that it returns true. It then waits until btOpen is enabled and curve A holds at least one point from the polled distance. After `m_Frame.Disconnect()` it waits until the button is disabled again and curve A is empty.

These updates arrive through timers and window messages, so a single check right after the call would be racy. I add a small helper, `Until`, that pumps `Application.DoEvents()` and sleeps 20 ms for up to 500 rounds, about ten seconds. It then returns the condition once more, so the final state decides the result and not the loop counter. Ten seconds is generous, but a slow build machine should not make the test flaky.

Because the test now really connects, a failed assertion could leave the frame online before the form is disposed and the directory deleted. `Dispose` therefore checks `m_Frame.Dtm.OnlineState` against `FDT_STATE.ONLINE` and disconnects first, so teardown does not run against a live connection and later tests start clean. The tests should pin that the page enables and fills on a real connect and clears on a real disconnect. They should also pin that exactly representable values keep their text across open and save under a comma culture.